Door frame head lookups use inconsistent assembly type names across generators: DoorFrameHead, DoorTopFrame, EntranceHead, DoorHead, DoorFrameHeader. Each generator can therefore resolve a different head, or none, for the same door frame. All of them should read one door header type, so head profile and height calculations agree.

In the up & over loop, the door frame head comes from GetDefaultDoorFrameAssemblyByType with AssemblyType.DoorFrameHead. Its height plus the head profile is then compared against the top of the caulk-trimmed elevation to decide whether heads merge. Other generators ask for the same physical member under different names: DoorTopFrame in HorizontalNortetro, EntranceHead in the single-panel sizing code, DoorHead where entrance points are built, and DoorFrameHeader for the header horizontal. With that many aliases, a door frame whose assemblies carry only one of them probably gets a missing or default head in some places and a real one in others. That is how the merge check and the sizing can disagree.

Rather than add a mapping layer between aliases, I'm pointing every call at the single DoorHeader type. The jambs move to LeftDoorJamb and RightDoorJamb in the same way, and the transom lookup moves to TransomHeader. The enum itself and any stored data that still uses the old names need a look. A test should check that the up & over merge decision uses the DoorHeader profile. It should also check that the same frame yields the same head profile in every generator.